Battle event IDs are defined in several places (ClientEvents, BattleEventDef, EVENT_CORE and others), so two panels that react to the same moment, such as the battle UI being shown or hidden, can end up listening to different IDs. The super skill panel still relies on the ClientEvents IDs for UI show/hide, battle screen show/hide and rage gain, which are being retired. It should react to the same shared battle event IDs as the other battle panels, so that it shows, hides and updates rage together with them.

Right now FighterSSkillPanel registers its listeners in one method and removes them in UnRegisterEvents. The fighter rage-changed and fighter-die events already come from GameEventIDs. The UI show/hide, battle screen show/hide and add-rage events still come from ClientEvents: UIShow, UIHide, BattleScreenShow, BattleScreenHide and AddRageValue. Those five constants are being dropped from ClientEvents as part of moving event IDs into GameEventIDs, so this file will stop compiling. Even if it somehow kept them, it would be listening on numbers nobody dispatches any more.

The fix is to point the same handlers at the GameEventIDs equivalents. UIShow becomes EID_BATTLE_NEW_SHOW_BATTLE_UI and UIHide becomes EID_BATTLE_NEW_HIDE_BATTLE_UI. BattleScreenShow and BattleScreenHide become EID_BATTLE_NEW_SHOW_BATTLE_SCREEN and EID_BATTLE_NEW_HIDE_BATTLE_SCREEN. AddRageValue becomes EID_FIGHTER_ADD_RAGE. The handlers themselves (OnUIShow, OnUIHide, OnBattleScreenShow, OnBattleScreenHide, OnAddRageValue) stay as they are. FighterSkillPanel and BattleNumPanel are moving to the same UI show/hide IDs, so all three panels will respond to one event. I considered keeping the ClientEvents names as aliases that forward to the GameEventIDs values. That would spare the call sites, but it leaves two names for one event, which is the drift this consolidation is meant to end. ClientEvents is also being cut down to only the fighter skill, buff and hit-fly events.

The main thing to get right is pairing. Each add in the register method needs a matching remove in UnRegisterEvents with the identical ID and callback. If one side is migrated and the other is not, the remove silently does nothing and a dead panel keeps receiving events. So I'll change both methods together and check all five pairs line by line. OnAddRageValue is passed as a method group rather than wrapped in a new CoreEvent.EventCallback. That is unchanged and should still match on removal, as it does today.

Beyond this file, I still need to check that every place that used to raise the ClientEvents versions of these five events now raises the GameEventIDs versions. If a sender is missed, the panel will compile but never hide or gain rage. The payload that OnAddRageValue reads from the CoreEvent probably has to stay the same shape. That deserves a look at the dispatcher too.

A test should raise each of the five GameEventIDs events and confirm the matching handler runs: the panel hides and shows with the battle UI and the battle screen, and a rage-add event updates the displayed rage. After UnRegisterEvents runs, raising the same events should no longer reach the panel, which proves the add and remove pairs match.